Saving a voucher whose row is charged to a project overwrites that project's real start date, and sometimes its expected end date, with the current time. Dates that were set should be kept as they are. Only unset dates (before 1900) should be filled in with now.

When a voucher item has a Project, the persist path checks whether StartDate.Year is greater than 1900. If so, it sets StartDate to DateTime.Now, and it does the same for ExpectedEndDate when that year is also greater than 1900. The test is backwards. Any project with a genuine start date gets it clobbered on every voucher save. Because the project is read on the session, the change is probably flushed to the stored project. Flipping both comparisons to less than 1900 makes the block a default-filler for unset dates, which are before 1900 on the project lists the screens read. The end date is still only touched inside the start-date branch. So an unset end date on a project with a real start date stays unset. I keep that nesting rather than widen the scope.

A test should save a project with 2030 dates and attach it, read on the session, to a voucher row. It should persist the voucher, clear the session, reload the project and assert that both dates are unchanged.